Importing a client certificate that carries a critical extended key usage extension, such as TLS client authentication, fails. Building its chain to a trusted anchor is rejected because the path validator does not recognise that critical extension. Certificates like these are normal output from CAs, so users cannot import or use them. Chain building should accept them, with the key usage still checked where the application already checks it.

The chain-building method sets up PkixBuilderParameters from the anchors with an X509CertStoreSelector for the certificate. It turns revocation off, adds the other certificates plus the certificate itself as a collection store, and then calls PkixCertPathBuilder.Build. BouncyCastle's path validation fails any certificate that still has an unresolved critical extension after the built-in checks, and a critical ExtendedKeyUsage is one of those. The test CA marks clientAuth EKU as critical, so such a leaf cannot get a path. Purpose checking is already the job of CertificateOperations.checkAttributes, so the validator only has to stop treating EKU as unknown.

I'll register a small private PkixCertPathChecker through AddCertPathChecker. Its Check removes X509Extensions.ExtendedKeyUsage.Id from unresolvedCritExts. It supports forward checking, and Init needs no state. Only EKU gets cleared, so any other unknown critical extension still fails. Tests should pin down that a PFX leaf with critical clientAuth EKU, issued by an intermediate under an imported root, imports and builds its chain, and that the existing CSR-to-certificate flow works end to end.